The DyIcons script is hard to read in a few places. Two unrelated locals share the vague name `tmp`: one is the loaded prefab and the other is the first child icon used for sizing. Other locals are called `obj` and `c`, which say nothing about what they hold. The parity check in the lock loop is split across several lines with blank lines in the middle of the expression. There is also a redundant cast after instantiating the prefab. The aim is to make this code easy to read and review without changing how icons are created, locked or sized.

Right now the creation path loads a RectTransform with Resources.Load, using "DyIconsH" when the direction is horizontal. It instantiates the loaded object and casts the result back to RectTransform. Then it parents the instance either to the given transform or to the object tagged "Canvas". Later, the sizing pass reads the first child's RectTransform along with the parent's layout group. It adds padding to childCount times (spacing plus the child's width or height) and writes that into the parent's sizeDelta. None of this is wrong. It just reads badly: `tmp` means two different things, `c` hides that it is a size, and `if(i % 2 == evenNum)` is broken over blank lines.

The plan is renaming only. The loaded asset becomes `prefab`, the tagged object becomes `canvas`, the first child becomes `firstIcon`, and the sizeDelta copy becomes `size`. I'll join the parity condition onto one line. I'm dropping the cast because the generic Instantiate already returns a RectTransform when given one, so `rt` keeps the same type. I considered going further, for example caching the Canvas lookup or computing the size from the layout group's preferred size. I decided against it because either would change behaviour, and this pass should not.

The sibling files get the same treatment in this pass: a loop variable in BaseGameUIController, the sticker and drag-callback locals in BaseDecoratePopupController, and the toggle parameter in ToolIconButton. Those are local too. There is no new logic, so I am adding no new test. A manual check should confirm that horizontal and vertical bars still get the same container width or height as before, and that odd and even icons still lock the way they do now.